In the move craft tool ("waza_make"), pressing Escape to leave does nothing useful today. The tool settings are never written to ToolConfig.dat and the work areas are never backed up. The save is never marked as finished, so the exit window never opens and the user cannot quit through it.

Leaving should save the current settings and back up the work areas, then open the exit window, whose OK quits the tool. Saving matters because the next start reads ToolConfig.dat to restore the window menu, config, category, animation state, form bank, wrestler size, file bank moves and work-area forms. Without it, every session's setup is lost.

`Wmt_ToolSettingInfo.WriteToolConfig` receives a fully built `ToolConfig`, but its body is empty. Nothing reaches disk, `Wmt_AutoBackUp` is never asked to back up, and `mSaved` stays false. The exit flow waits on `GetSaveEnd()`, so it probably never opens the exit window. The read side, `ReadToolConfig`, already exists and expects a particular binary layout, so the writer has to produce exactly what the reader consumes.

I'll fill in `WriteToolConfig` instead of moving saving somewhere else. The exit flow already builds the config and calls this method, so the missing piece is only the serialization plus the two side effects that follow it.

The file goes under `Application.dataPath` plus `Wmt_ToolSettingInfoDefine.path`, `path2` and `path3`, named by `fileName`. I create the directory first, because on a fresh install it may not exist, and I open the file with `FileMode.Create` so an older, longer file gets truncated.

The write order has to follow the reader field by field, and I still need to check it against `ReadToolConfig`:
- the window menu fields, with the four texture kinds as ints;
- one form header per work area, `workareanum + 1` of them, filled by `GetFormDataConfig` and written with `WriteFormHeader`;
- the file bank number and switch, then each of the `Wmt_FileBankDefine.FileBankMax` slots (path, name, and the move via `WriteWazaData`), then `fromFpr`;
- the category and category kind, and the anim bank with its four entries;
- the config window flag and the config fields, with `ringDraw` as an int and `zoom`;
- the four anim-playing flags, the wrestler size as an int, and the status window;
- the form bank's active flag, number and `Wmt_FormBankDefine.BankMax` form numbers, then `Form_Idx`.

Enums are written as ints to match how the reader presumably casts them back.

Only after the file is closed do I call `FindObjectOfType<Wmt_AutoBackUp>().BackUp()` and set `mSaved = true`. That way the exit window opens only once both the save and the backup are done. The lookup assumes a `Wmt_AutoBackUp` is present in the tool scene. In the real scene it probably sits on the Data object, and the test puts it there too. The form header count depends on `workareanum`, so a mismatch between that value and the forms `GetFormDataConfig` fills would break the round trip. That is worth keeping in mind, but I won't guard against it here.

The test has to build enough of the tool scene for exit to run:
- an EventSystem;
- a "Data" object carrying `Wmt_WindouwsMenuSetting`, `Wmt_Data` and `Wmt_AutoBackUp`;
- an inactive file bank whose ten private `Bank` slots are filled by reflection, as the scene would wire them;
- the static contexts of each setting window, set directly in place of their Starts;
- a tool object with `Wmt_ToolSettingInfo`, `Wmt_ExitTool` and an exit window holding OK and Cancel buttons.

Before pressing Escape, the test changes a spread of values: the menu weapon and ring line, the config zoom, the category, an anim-playing flag, a form bank number, the wrestler size, a file-bank move's `atkPow_HP`, and a work-area form's parts count and cell index. After Escape it checks:
- `GetSaveEnd()` is true;
- the exit window is active;
- the backup's `frpform.hff` exists in the first backup folder;
- pressing OK ends the frame loop.

It then simulates the next start: it calls `ReadToolConfig` by reflection on a fresh `Wmt_ToolSettingInfo` over a fresh `Wmt_Data` and asserts each changed value comes back, including the form restored into the new data. This covers both the order of the written fields and the exit path in one test.